In the property edit dialog, if the user sorts the key list (for example by designation, descending), then selects a row and clicks delete key, the deletion must remove the key shown as selected. Today nothing checks this after sorting, and deleting the wrong key silently loses the user's data. This behaviour needs to be guaranteed.

Only a test is being added. I need one that opens EnterProperty on a property with two keys, "Badge" and "Cave", sorts Grid_Key by its "Désignation" column in descending order, and selects row 0. After the sort that row should be Cave. The test confirms the delete prompt with Yes, presses Btn_Key_Delete, then leaves with Btn_Cancel. The risk is a delete handler that maps the selected row back to a record by the row's visual index, or by a position in an unsorted backing list, rather than by the Id held in the row. Once the grid is sorted those two no longer match. I still need to check how the delete handler resolves the Id.

The assertions should show that the right record is gone and the other is untouched. GetId for cave must return -1, and GetId for badge must still return badge. Checking both matters, because checking only the deletion would miss a handler that removes everything. Two keys are enough: descending order by designation turns the insertion order around, so row 0 then holds the record that was inserted second. Cancelling the dialog afterwards also tests that the delete is written straight away and does not wait for the dialog to be confirmed. If that is not how deletion is meant to work, the test needs another look.